A component's layout arranges every visible child. That includes views a caller wants to leave exactly where they were put, such as overlays added through the base component's attach mechanism. Callers also cannot ask the layout for the child at a given position or for a child's position. They also have no way to insert a child so that the layout places it first.

Today the layout builds its shown list from every child whose Visibility is true, and ArrangeChildren then sizes and places those children in the padded area. The base component is gaining an Attached set, filled and emptied by Attach and Detach. If the layout ignores that set, attached views get laid out like any other child. So the filter has to skip children contained in Attached as well as invisible ones. I check the set here rather than keeping a separate child list, because Children stays the single source of order. A view that is detached is also removed from the component's children, so it is not laid out at all.

For order-based access I expose GetChild, GetIndex and AddToFirst on top of Children. GetChild returns null when the index is not below ChildCount, and it casts the child to FluxView. GetIndex returns -1 for null or for a view that is not a child. AddToFirst adds the child and then calls LowerToBottom on it, which probably moves it to the front of Children so it is placed first.

A test should pin down three things. An attached visible child keeps its position after arranging. An out-of-range index yields null. A child added with AddToFirst is arranged first.